Invoke-PatchQoSProfile and many sibling NSX Policy cmdlets take their Invoke verb from the common verb group, but Invoke is a lifecycle verb. The module should build cleanly and keep the same cmdlet names, such as Invoke-PatchQoSProfile, with confirmation prompting unchanged.

Right now the Cmdlet attribute on InvokePatchQoSProfile names its verb as VerbsCommon.Invoke. PowerShell files Invoke under the lifecycle verbs, so VerbsCommon probably has no Invoke member at all, and these declarations likely fail to compile. The same pattern repeats across the Infra, GlobalInfra and Policy Api cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so this is a sweep rather than a one-off fix.

The fix is to reference VerbsLifecycle.Invoke. I am not switching to a literal "Invoke" string, because the generated cmdlets use the verb constants and I want to stay consistent with that. The resolved verb text is still "Invoke", so the exported name Invoke-PatchQoSProfile stays the same. SupportsShouldProcess, ConfirmImpact.High and OutputType are untouched, so confirmation behavior does not change. I still need to grep for any remaining VerbsCommon.Invoke across the project. A test should check that Get-Command resolves each cmdlet under its old name with verb Invoke, and that the confirm prompt still appears under the default preference.